The online-change "download modification" path in the RSI thread checks its state against constants that belong to the wrong kinds of value. The TIC code-mode check, the per-step "stop requested" checks and the accept-error check each use a constant from an unrelated enum. They probably never match, or do not build at all. A killed thread should stop the modification sequence at each step. A target not in TIC mode should be refused. A bad-CRC reply to the accept should be reported as the mismatch it is. This should line up with how the project download handles the same cases.

The download modification routine first refuses a target whose `resDes.TargetCodeType` is not TIC. It then runs a series of steps: clean, CRC add, POU check, datamap check, file download list, accept. Before steps 1, 2, 4 and 6 it checks `opcRequestVarList.CommandStatus` and clears the flag that lets that step run (`lineChangeOn`, `lineChangeStarted`, `needToDownloadNewPou`, `allFileInDownloadLineList`). The trouble is the constants it compares against. The code type is compared with `ZalveLiaCodeType.CodeType_TIC`. The command status is compared with `RsiCommandType.START_OFF`, which reads like a command opcode, not a thread status. The accept failure is compared with `IsaReturnedCheck.DEL_CRC_ERROR`. These look like values from other enums. Probably the comparisons either do not compile against the current types or never become true. If so, an abort request does not stop the sequence, and a CRC mismatch on accept falls into the generic error log.

The sibling download paths make the same corrections. A stop request there is now `ThreadCommandStatus.KILLED`. A CRC mismatch in the RSI project download and write paths is `IsaReturnedCheck.ISA_RC_BADRDBCRC`. The TIC check in the resource thread compares the code type against 1. I'll use exactly those here so all the sequences agree on what "killed" and "bad CRC" mean. For the code type I'll compare with 1, as the resource thread does. A named TIC constant would read better, but none of the enums tried so far fits the type of `TargetCodeType`. Using the same literal as the other path at least keeps the two TIC checks identical. That choice is worth a note in the code.

There are some edge cases. A KILLED status can arrive between any two steps, and each later flag must still end up false, so no step runs after the abort. The cleanup in step 6 depends on those flags: a line change that was started but whose DLModify is not retained is cleaned, not accepted. The log text for `ISA_RC_BADRDBCRC` on accept talks about a target-name mismatch. The resource-thread path maps that message to `ISA_RC_BADTGTNAME` instead, so the wording probably deserves a look. For now I'm keeping the mapping consistent with the RSI project download. Other uses of `RsiCommandType.START_OFF` or `DEL_CRC_ERROR` elsewhere in the project still need a search.

A test should check four things. A target with a code type other than 1 is rejected with the "not in TIC code mode" error. Setting `CommandStatus` to `ThreadCommandStatus.KILLED` after any single step stops every later step. A normal status lets the sequence run through. An accept that returns `ISA_RC_BADRDBCRC` logs the target-name message, and any other return check logs the generic `EtcpOnLineChangeAccept ERROR` line.